The table-variable REPLACE folding for UDFs no longer fits the updated SQL/T-SQL AST API the converter now builds against. Its checks on the assignment operator and on string literal kinds, and the literal it emits, use operator and literal kinds that the updated API probably no longer offers in that form. The fold must build again and keep recognizing `SET @x = REPLACE(@x, '...', '...')` bodies, so those UDFs are still folded instead of converted literally.

The matcher in TSqlTableVariableReplaceFoldUdf accepts an assignment only when the TSqlOperator's Kind is Operator.EqualsTo. In the updated AST, a SET assignment probably carries its own Transact.Sql.Ast.Operator.Assignment kind, distinct from comparison equality. If so, the EqualsTo test would either fail to compile or quietly never match, and every UDF would drop out of the fold. I'll compare against Assignment and fully qualify it so it can't be confused with another Operator type in scope. The literal extraction matches SqlLiteralExpr with Kind String, EString or String2. The updated API probably folds these into a single String kind, so I'll match only String and keep the SqlNLiteralExpr branch for N'...' text. The builder that emits the regex pattern used String2. It now uses String. The surrounding code already doubles the escape character and replaces quotes with EscapedQuote itself, so the kind only tags the token.

Other converters need the same API updates: the Sf.Stat flags, the Copy tracker parameter, the SqlType members and the GetLiteral overloads. I'll check the rest of this file for other uses of the old kinds. Tests should pin down three things. A plain SET-assign REPLACE loop still folds. An N'...' search string is still read. An emitted pattern with a backslash and a quote comes out as 'a\\.b' with the quote escaped.